The approval-request (Ukagai) list and the input-request list cannot be sorted by total amount. Users want to order these lists by money so that large requests come first or last. Separately, the lookup that lists the IDs in use in UkagaiHeader reads the input user's manager ID when it should read the input user's business-group ID, so the wrong values come back.

The two sort builders switch on the order-by type from BEUkagaiHeaderCondition and BEInputRequestCondition. Each type maps to a column name in the orders list, with TransDestination as one example. Nothing maps to the amount, so a request to sort by money adds no column. I plan to add a SumMoney case to both switches that adds "SumMoney", in the same style as the existing cases. This probably needs a matching SumMoney member in both OrderByType enums, and I still have to check that the column is named exactly SumMoney in both queries. SumMoney is not a date, so it should not go through the date-column branch that follows the switch.

In the used-ID query, SelectUsedIdListQueryFormat is filled with "UkagaiHeader" and "InputUserMgrId", and the result is ordered by InputUserMgrId. The intent is the business-group column, so I will change both the format argument and the ORDER BY to InputUserBuGroupId and keep the two in step. A test should check that sorting by SumMoney puts rows in amount order for both lists, and that the ID lookup returns distinct business-group IDs in sorted order.